The NavMeshAgent property-reader blocks use cryptic local names, `nmInstance` and `_nm_ValidCheck`, in their `In()` entry point. This one reads `guiTexture`. The names make the logic harder to read and maintain. They should be clear and match the other NavMeshAgent blocks, with no change in behaviour.

`In()` casts `NavMeshAgentIn.Value` with `as` to `UnityEngine.NavMeshAgent`. It stores whether the result is non-null in a bool. When that check fails, it sets `errorMessage` to "NavMeshAgent is NULL", fires "Error" and returns. Otherwise it casts to `Component`, writes `guiTexture` into `guitextureOut` and fires the default trigger. The logic is fine. Only the names `nmInstance` and `_nm_ValidCheck` obscure it. I'll rename them to `navMeshAgent` and `isNotNull`, which say what they hold.

I'm deliberately not restructuring anything, even though the second `if` is redundant after the early return. The same pattern repeats across the sibling blocks (tag, name, gameObject, collider, hingeJoint and others), and they should all receive the identical rename so they stay uniform. The existing comments about the cast and the null path stay accurate. A test should confirm three things. Null input fires Error with the unchanged message. A wrong-typed input also fires Error. A valid agent writes `guitextureOut` and fires the default trigger.